In StartSoulIllusion, the method that sums the star soul's combat power uses a vague accumulator name, `num`. That makes it harder to see that the value shown in `m_AttrPowerByLevel` is a power total. Rename it so the intent is clear, with no change in behaviour.

Right now the method fetches the FB_XingHunUnitBase entry for NowSelectId. It walks AttrIdListLength entries, looks up each FB_AttrPowerBase, and adds the ratio times the attribute value, cast to int, whenever the data exists and the value is greater than zero. It then writes the total into m_AttrPowerByLevel.text. The accumulator is called `num`, which says nothing about what it holds. Since the value ends up as a power figure, I'll rename it to `power`.

This is only a rename of a local variable. The loop, the null and positive-value checks, the per-term int cast and the ToString output all stay the same. Because the variable is local, nothing outside this block refers to it, so no other code needs to change. I'm not folding in any fix to the rounding or cast behaviour. A check that the displayed number matches what it showed before for a given NowSelectId is enough.